A player who reaches the second restaurant (past the first 15 levels) opens the chest, the new restaurant window appears, and Collect gives its gems and closes it, but then nothing happens. The game never goes on to level 16's window, so the player is left on the map with no sign of what comes next. After Collect, the level window for the next level should open, as it does after other chests, and a test should lock in this whole flow.

Today the test world's new restaurant window, built in `WorldSceneParts.Events`, wires its Collect button to two things only: `NewRestaurantWindowManager.GetRewards` and the parent `WindowController.CloseWindow`. The rewards arrive and the window closes. But in the real game the step that moves on from the restaurant unlock is driven by the `OnNewRestaurantUnlocked` game event, and that event is never raised here. So nothing that listens for it runs, and the `LevelWindow` for the next level never appears.

I can see two fixes. I could call whatever opens the level window directly from the button. The simpler and more faithful choice is to add a persistent listener that raises the `GameEvent` named `OnNewRestaurantUnlocked`, so the existing listeners do their normal work. Listener order matters: rewards first, then close, then raise. That way the next window opens after this one is gone. I'll also bring the summary comment in line with the new behaviour.

The test needs its own save so the shared state stays untouched. It creates one with `TestGame.NewSave`, marks levels 0 through 14 as three stars, sets `PlayerLevelIndex` to 15, marks the event tutorial as seen, and restarts. A `finally` block switches back to the shared save. The test then pins down these points:
- the player level is 15;
- opening the chest leads to the `NewRestaurantWindow` being active while the level window is not;
- Collect adds exactly `Reward.gemsCount` on top of the chest's gems;
- afterwards the restaurant window is hidden and the level window is shown;
- `CurrentLevelHolder.LevelIndex` is 15.

The window is found by name among the `WindowController` children, since it has no type of its own.